Word Bird Two's isolate tutorial, isolate, boss and bonus rounds need to play through to the end. The correct/incorrect answers, feedback and retries should be logged correctly, the two points scored, the activity ended once, and the wrap-up and hub reached. Today this flow needs to be made dependable, and the correct-answer tile celebration must keep working.

In this gameplay flow, the correct-answer celebration asks the elkonin box controller for a tile with GetTrayTileForCafb() and no arguments. It does this in two places. First it sets the tile's Celebrate animator bool and plays the CafbTileDance sound. After a 0.5 second wait it clears Celebrate and opens the bird house hatch. The other round kinds probably need that lookup to pick a tile some other way, so I'm making the tile choice explicit at the call site. Here that means index 0 and false, which should keep this flow's current pick.

Both calls have to pass the same arguments. Otherwise Celebrate could be set on one tile and cleared on another, leaving a tile stuck dancing. Default parameters would also compile, but they would hide which tile this flow depends on. I still need to check any other callers of GetTrayTileForCafb. A test should cover the tutorial, isolate, boss and bonus rounds in order: the scored answers and feedback, two points, exactly one activity end for 53610, then the wrap-up and the hub.